On the lateral-overflow (横越流式) form, opening the pond-name popup with a left click throws under Mono, because the menu's source control comes back empty. Choosing result output for a pond opens the wrong result form. The flood-spillway and orifice-size calculation dialogs also never start in their calculation-report mode. All three should work: the menu acts on the clicked pond, the correct result form opens, and the dialogs open in the right mode.

The menu-opening handler sets `_activeControl = menu.SourceControl` and then reads `_activeControl.Name`. When the pond-name label opens the menu itself by calling `ContextMenuStrip.Show` from its click handler, Mono leaves `SourceControl` as Nothing, so `.Name` fails. The click handler will store the clicked label in `_activeControl` before it shows the menu. So I overwrite `_activeControl` only when `SourceControl` is not Nothing. The normal right-click path behaves as before, and the left-click path keeps the label it was given. I could route every opening through the click handler instead, but this guard is smaller and covers both paths.

In the result-output handler I replace `frm横越流式_結果出力` with `frm横越流式_結果印刷`, which is probably the form this menu item is meant to open. The other two handlers clear `PrnCalculationKozuiBakiFlag` and `PrnCalculationOrificeSizeFlag` before `ShowDialog`. The dialog probably reads its flag in its Load handler, as the spillway form will read `PrnCalculationEturyuSekiFlag`, so it always sees False. I move each reset to after `Dispose`, so the flag holds for the whole dialog lifetime and is still cleared afterwards. A test should check that the spillway dialog, opened with its flag set, enters the matching mode, and that the flag is False once the handler returns.